The ladder processing in the MelbeDor command handler crashes with an index error when a ladder has too few rungs. It should skip ladders that cannot be processed and handle ladders with fewer than four rungs without failing, so shorter ladders still produce their addresses.

Right now the method returns early only when `ladder` is null or `ladder.Count() <= 0`. Further down it reads `ladder[3]` with no check, which needs at least four rungs. Earlier indexed accesses in that branch probably reach lower positions too, which I still need to confirm. So a ladder with one to three rungs gets past the guard and then throws when it is indexed. I'll raise the early-return condition to `Count() < 2`, because I believe the code before the `ladder[3]` block needs at least two rungs; I should verify that against the preceding indexing. I won't make the guard demand four rungs. That would wrongly reject two- and three-rung ladders that can still be processed in part.

Instead, I'll wrap only the fourth-rung work in `Count() > 3`. That work is the `R0.12` input, the `M4.xx` output, and the `AddInputTarget` call. The else branch may have the same fixed indexing and should get a look. Tests should cover null, one rung (no output), two and three rungs (no fourth-rung addresses, no exception), and four or more rungs (the `R0.12`/`M4.` addresses are added).